In TutorialBoosts, the loop that moves Step forward to the next enabled tutorial step uses a throwaway counter named `u`, so it is hard to see what the index stands for. Other tutorial and crafting classes have the same kind of unclear short names. Give it a name that describes what it holds, and keep behaviour exactly as it is.

Right now the code starts an int `u` at Step and walks it while it stays below ObjectsSteps.Count. At each pass it checks ObjectsSteps[u - 1].EnableStep. When that is true it sets both Step and LastEnabled to `u` and breaks. Otherwise it increments `u`. The one-letter name hides that this is the 1-based index of the candidate step being tested. I'm renaming it EnableStepIndex, which is the same name I'm using for the matching `dd` in TutorialConstructorCraftBonfire, so the two loops read alike.

This is a pure rename. The bounds, the `- 1` offset and the break stay exactly as they are, and I'm not merging the loops or moving them into a shared helper. If the loop finds no enabled step, Step and LastEnabled are left alone, and that doesn't change either. Nothing outside this method refers to the local, so nothing else has to change. A test only needs to confirm that Step and LastEnabled come out identical for a mix of enabled and disabled steps.